The channel classes choose how async I/O runs, picking one mode when local transactions are enabled and another when they are not, but they refer to run modes the async I/O helper does not provide, so the build fails. When local transactions are on, receive work has to run on the caller's own thread, so that the transaction scope it enters during receive is the caller's scope. The helper only offers sequential and thread-pool execution today.

AsyncIOHelper.RunMode currently has only Sequential and Concurrent. In the request-starting method, a Concurrent request goes to the thread pool and bumps concurrentCalls_ under the lock, and anything else is queued for the worker thread. The channels want to select the caller's thread whenever LocalTransactionManager.IsEnabled, but no mode expresses that, and their code names members that don't exist. I'll add a CallerThread member and point the channels at CallerThread or Concurrent. I'll also fix the two stray Constants references to XmsConstants in that channel, one next to it in the constructor and one in OnBeginOpen.

In the helper, a CallerThread request still gets created and registered while the lock is held, so the state checks behave as they do for other modes. I only set a local flag there, and I call OnExecuteRequest(req) once the lock is released. Running it inside the lock would hold the helper's lock for the whole operation, and it could deadlock if the operation or its completion re-enters the helper. Because the operation finishes before the method returns, the returned AsyncTimedResult will probably already be complete. Callers and the request-finishing path need a look to make sure they cope with synchronous completion. I also need to check whether the concurrent-call count or the close handling expects every non-sequential request to go through the counter. A test should pin down that a CallerThread operation runs on the invoking thread, completes before begin returns, and that a closed helper still rejects the request.